The test for costing a mapped menu item at the moving average does all of its back-office setup inline. It points the back office at the test database, logs in with "1234", and then drives the Stock Categories dialog to add a "Drinks" category. A new printing test needs the same thing: it wants to create a "Food" category through the back office before it saves stock items whose kitchen names should show up on the kitchen ticket. Other tests should be able to add a named stock category through the real back-office dialogs in one call, without copying that block.

Today, MappedMenuItemIsCostedAtTheMovingAverage starts by copying mdConst.gszDBName into the back office's mdConst. It then asserts that mdLogon.DoLogon("1234") succeeds. Next it opens a dlgEditList of type TypeStoItmCat and runs it through RunJob with two Answer handlers. The first handler selects the stoitmCatName cell on the new row, clicks Edit and then OK. The second handler fills dlgCatInfo's txtName with "Drinks" and clicks OK. The only variable in that sequence is the category name, and a kitchen-ticket test in the printing tests needs exactly this sequence with "Food".

I am moving the whole block, including the database assignment and the logon, into a shared helper on FnbSaleTests that takes the category name. The test then calls it with "Drinks". The logon has to come along because the category dialog probably relies on a logged-in back-office session and the right database. If the helper left those out, every caller would have to remember to set them first. The printing test calls the helper right after its shop setup and before it opens frmStoItmList, so it benefits from the helper doing the login as well.

I am making the helper Friend Shared, not Private, so that PrintingTests can call it as FnbSaleTests.AddStockCategory. I considered moving it into a common test module. Keeping it beside its first user is the smallest change, and it follows how these tests already share setup. I am keeping the Assert calls inside the helper, so a failed logon or a dialog error still fails whichever test is running. The comment above the helper should say that it logs the back office in on the test's database and adds a category.

Nothing in the costing test's behaviour should change. It still adds "Drinks" before creating the supplier and the stock item, and it asserts the same 15 cost in TTrnDtl and TStoTrans. That test keeps checking the refactor. The new printing test checks the helper under a different name, because its stock items pick "Food" from cbCat. If the category were not really created, that selection would probably fail or save the wrong category.